The Run Report dialog sometimes shows stale or wrong results. If I change the selected machines but keep the same dates, the report still shows data for the old machines. If I widen the date range by less than a full day, the new hours are silently missing. When the service fails to produce the report data, the dialog goes on and runs the report against a database that is empty or half-filled, or it throws. The cache should be reused only when it really covers the requested machines and range. A service failure should give the user a clear message, not a broken report.

Today ShouldRequeryService compares only dates against the values recorded after the last fill, m_reportStartTime and m_reportEndTime. It does that through TimeSpan.Days. Days truncates toward zero, so a new start has to be at least 24 hours before the cached start before a requery happens. The end has the same rule. The existing comment gives an example: a cached start of 10:00 and a new start of 11:00 the previous day are 23 hours apart, and the cache is reused. The reused database does not contain those extra hours. The machine list is never recorded and never compared, so switching machines reuses a database filled for other machines.

The fix for the dates is to compare them directly. I requery when job.m_startTime is earlier than the cached start or job.m_endTime is later than the cached end. A narrower range inside the cached one can still reuse the file, because the report query works on whatever the file holds. Equal bounds also reuse it. For machines I want a cheap comparison that can be stored. I join job.m_machines with ";" and keep the result in a new string field, m_reportMachines, and compare against it. Order matters with this approach. The same machines picked in a different order force a requery, which is wasteful but still correct. I prefer that to the risk of a wrong match. A set comparison would avoid the extra query, but the joined string is simpler and hard to get wrong.

The recorded state must describe the database that was actually built. So m_reportMachines is set in the same place as the start and end times, after the service query thread has finished. That leads to the second problem. RunQueryThread catches exceptions and only logs them, so the caller cannot tell that the fill failed. It then records the range as cached and runs the report against a database that may be incomplete. I add a volatile flag, m_queryFailed, because the worker thread writes it and the UI thread reads it. The flag is cleared just before the thread starts and set in the catch.

After the wait, if the flag is set, I set m_conn to null so the next run sees no cache and requeries. I also show a message box and return before any cached state is recorded. I am not closing the old connection here. That probably deserves a look in case a connection or temp file is leaked, but dropping the reference is enough to force a refill.

The report data pass also runs on a separate thread, and an exception there would crash the process unhandled. I wrap RunReportDataPass in a try/catch that logs the error. Afterwards, if dt is null, I return without rendering. This assumes dt starts out null before the thread runs, which I should confirm where it is declared. The class summary and the ShouldRequeryService comment both need updating to describe the new rule.

Tests should check these cases:
- Extending the start or the end by one hour triggers a requery. An identical range does not, and a strictly narrower range does not.
- Changing the machine list triggers a requery.
- A service failure leaves the cache unrecorded and shows the message.
- A failure in the data pass returns without rendering and without throwing.